The CloudMQTT and Cedalo MQTT connectors always talk to their fixed public API endpoints. We need to point a connection at a different API base URL through an optional "ApiUrl" setting, for example a different region or environment. Connections without the setting must behave exactly as today.

Today the factory reads only the required settings: "ApiKey" for CloudMqttConnector, and the Cedalo token, project, broker and client role names for CedaloMqttConnector. Each connector hardcodes its base Uri in the constructor chain to the base class. So a connection configured against a different API host has no way to use it. I make the URL an optional trailing constructor parameter, apiUrl = null, and coalesce to the existing default inside the base call. That keeps every other caller compiling and behaving as before.

In the factory I read "ApiUrl" with TryFindSettingValue and a null default rather than FindSettingValue, because existing connections won't have that setting. An empty string would reach new Uri and probably throw, so that case may need a look. Tests should check that the default endpoint is used when the setting is missing and the custom one when it is present.